Order reply handlers in the order windows hand row updates to the UI through a helper that depends on the WPF Application object. When there is no Application, such as in unit tests or when a reply arrives on a worker thread, the update runs on that thread, not the window's thread. Updates should always reach the thread that owns the window.

Right now OrderBookRows.OnUiThread checks Application.Current. If it exists and its Dispatcher says we are not on its thread, it calls Dispatcher.Invoke. Otherwise it runs the action at once. So the action reaches the right thread only when a WPF Application exists, and it can only ever reach that application's dispatcher. The new tests build view models like PendingOrderVM directly, with no Application, so the decision rests on something the view model never controlled. I want each view model to capture SynchronizationContext.Current when it is constructed. That is the window's context. The helper should Send to that context when it differs from the current one, and run the action inline when the context is null or already current.

This means the helper's signature changes. Every caller must pass a captured context: PendingOrderClassicVM here, plus the other order view models and the generic OrderBookVM base. Send is synchronous, like Invoke, so replies still see the updated rows. A view model built on a thread with no context gets null, and its updates run inline. Tests should pin that a reply processed with no context updates the Orders collection at once.